The portal test for the signed-in role still checks which portal script each role gets: the default signed-in user, an admin and a plain user. That mapping belongs to the sign-in tests now. This test should only cover what the portal page itself carries for its script, the signed-in user's name and the menu root, so each behaviour is pinned in one place.

The portal test signs in three ways today. First it uses the default SignedIn() and expects Portal.aspx to reference JS/SysadmPortal.js, carry portalMenuRoot with the root menu Ident, and serve a SysadmPortal.js that calls Apps/Handler.ashx?action=GetTree. Then it signs in as "viewadmin" and expects JS/AdminPortal.js and the user name. Last it signs in as "viewuser" and expects JS/UserPortal.js. Which script each role is sent is a sign-in concern, and the comment I am adding says that is tested in KernelSiteTests. Keeping the src assertions here would duplicate that coverage and tie this test to the role mapping. I will still check in KernelSiteTests that each role really is covered there before I drop these assertions.

I will keep only the admin sign-in and drop the "viewuser" user along with the default session. With one session, that admin page must carry both portalMenuRoot = '<root>' and portalUserName = 'viewadmin name'. The GetTree check moves from SysadmPortal.js to AdminPortal.js, so the script that session actually uses is confirmed to load the menu tree. The root is still found by the MenuTable query for the folder row whose Ident equals its ParentIdent. I am renaming the test so it no longer claims to check which script is included.